The user data tag list view model still reads and writes the user data configuration through `App`, while the rest of the UI now reaches shared settings, such as the recording path, through a different holder. This leaves the tag list out of step with the rest of the UI. The tag list should load, add and describe its configuration through the same holder as everything else, with no change in behaviour.

Today UserDataConfigurationViewModel uses App.UserDataConfiguration in four places. It iterates App.UserDataConfiguration.UserDataItems when it rebuilds UserDataConfigurationItems, and it calls App.UserDataConfiguration.AddUserDataItem in AddUserData. The class summary and the comment in the delete path also name App.UserDataConfiguration. Other view models are moving from App to `ru` for shared settings. For example, FileSaveLocation now reads ru.DataManagementSettings.RecordingPath. If this class keeps App, it probably points at a configuration object the rest of the UI no longer treats as the live one. The short name `ru` is unclear, but it is the holder the other files now use, so I follow it rather than adding a second path to the same data.

The change is a straight swap of the holder in both code uses, plus the two comments so they name the object the code actually touches. The tag store calls through _customTagService, the order of operations in AddUserData, and the value/boolean overwrite of QueryExpressionString during rebuild all stay as they are. Any other references to App.UserDataConfiguration elsewhere in the project still need a look so that nothing reads a stale copy. A test should pin down two things: rebuilding the list reflects the items held by ru.UserDataConfiguration, and adding an item puts it into that same configuration.